The web browser asset view still refers to the old, inconsistently cased names of the framework's routing-mode, log-priority and composer-resource-role enums (BROADCAST, ERROR, IMAGE). Those enums now use uniform PascalCase names, and sibling asset views are being moved over to them, so this view needs the same treatment. It should build against the current enums without any change to how its events are routed, how rejected values are logged, or how its icon properties appear in the composer. A few `using` directives that no longer serve any purpose should also be dropped.

The view declares eight static `IFWTreeEvent` fields: BrowsedBack, BrowsedForward, Reloaded, LoadingStopped, KeyboardShown, KeyboardHidden, ForbiddenUrlRequested and ForbiddenLinkClick. Each one is built with `IFWRoutingMode.BROADCAST`. The matching public events, plus UrlChanged, LinkClicked, InteractionModeChanged, InputRequested and InputReleased, carry `IFWViewModelInterfaceTreeEvent(RoutingMode = IFWRoutingMode.BROADCAST)`. The font colour validation rejects anything that fails `IFWColor.ColorRegex`, logs it with `IFWLogPriority.ERROR`, and returns false. The four icon properties, KeyboardButtonIcon, RefreshButtonIcon, StopLoadingButtonIcon and NavigationIcon, are tagged with `IFWComposerResourceRole.IMAGE`.

The enums now use consistent PascalCase member names, and the companion view files are being moved to them in the same pass. In the media views, `BUBBLE` and `Bubble` become `Bubbling`, `Tunnel` becomes `Cascading`, `Error` becomes `High`, and `NORMAL` becomes `Medium`. The collection view maps `Warning` to `Medium`. For this file the mapping is `BROADCAST` to `Cascading`, `ERROR` to `High`, and `IMAGE` to `Image`. The goal is a name change only. So I am treating `Cascading` as the routing that `BROADCAST` gave, and `High` as the priority that `ERROR` gave. That probably holds, given how the other views map their members, but I want to confirm it against the enum definitions before relying on it.

I could add aliases in the enums so the old names keep compiling. That would leave two spellings per value, though, and the sibling views are already being rewritten to the new names. Following the same route keeps the code base consistent. I will do a mechanical rename rather than rethink any routing choices. If an event ought to bubble instead of cascade, that is a separate decision and does not belong in a rename.

The static fields and the attributes on the events must stay paired. If a static field says one mode and the attribute on the corresponding event says another, the tree-event machinery could register and raise through different paths. Every `BROADCAST` occurrence therefore moves together, including the events that have no static field in this region: UrlChanged, LinkClicked, InteractionModeChanged, InputRequested and InputReleased. The font colour check keeps its exact behaviour. The regex stays, the message text "Font color is not within the interval [#00000000, #FFFFFFFF]" stays, and the method still returns false. Only the priority identifier changes.

While I am in the file I will remove the `using` directives for `SellaNex.Assets.AssetDescriptions`, `SellaNex.Assets.Web.Proxies`, `SellaNex.Assets.Proxies` and `SellaNex.Mime`. I believe nothing in the file uses them. The compiler will confirm that, and any extension methods coming from those namespaces would need a look first. The other enum users are handled in their own files. The collection view also switches from the `ServicesLocator.WriteDebugEntry` extension to `IFWLoggerHelper.WriteDebugEntry`, and this file already calls the helper. Any remaining references to the old member names elsewhere in the solution still need to be searched out.

A build against the updated enums is the first check. Beyond that, tests should pin down the routing mode on each tree event, read both from the static field and from the `IFWViewModelInterfaceTreeEvent` attribute via reflection. They should check that an invalid font colour string is rejected with false and logged at `High` priority, while a valid ARGB string is accepted. They should also check that the four icon properties report the `Image` composer role, so they still appear where image resources are expected in the composer.